The clock-formatting helpers in MainScript are hard to read. The MM:SS formatter for the countdown is named as if it produced hours, minutes and seconds, and its name has a typo. Both formatters also keep the leftover seconds in a variable called "milliseconds", which it is not. Please clean up the naming so it says what the code does. The on-screen time text should look exactly as it does now.

ToHourseMinutesSeconds takes a float of seconds. It computes seconds % 60, casts seconds to int and divides by 60 to get minutes, then joins two ToDualDigit values with a colon. Its own doc comment says it gives MM:SS, so the name is wrong on two counts: it claims hours and it misspells them. Both it and ToMinutesSeconds store seconds % 60 in a local called milliseconds, but that value is the seconds left over within the minute. Someone reading ToMinutesSeconds, which checks that value against "00" before choosing between "Min, …Sec" and "Minutes", could easily think it deals in a sub-second unit. This is a naming problem only. The arithmetic is right, so I will leave it alone rather than fold the two helpers together or change the format.

I'll rename the MM:SS helper to ToClockText, which matches what the label shows. In both methods I'll rename the local to remainingSeconds. In Update the temporary clockText variable goes away, and TimeText.text is set straight from the call. The helper is a private instance method, so the only caller to update is probably the one in Update, but I should search the project for any other use of the old name before finishing. Behaviour must not change. A test should pin that 125.7 still gives "02:05", that zero gives "00:00", and that ToMinutesSeconds still returns the "Minutes" form when the seconds part is exactly zero.